When a form posts to this model, the error description is filled only if some other field is present, so it is dropped or mis-set. The related-leader value is never read from the request at all. Both should be populated from their own submitted values.

This method copies request fields onto the data object, and each field is guarded by a check that its own key is non-empty. The ErrDsc line breaks that rule. It checks request["ErrNum"] but assigns request["ErrDsc"]. If ErrDsc is posted without ErrNum, the description is silently lost. If ErrNum is posted without ErrDsc, ErrDsc gets overwritten with null. This is probably a copy-paste slip. The fix is to guard on request["ErrDsc"], like every other field does. Separately, the model needs RelLeader populated from the request, and nothing here reads it yet.

I'll add a RelLeader line following the same null-or-empty pattern as MobileTel and Email. That assumes a string RelLeader property exists on the data type, and if not, it must be added there. Other places will probably need updating too, such as the form field and persistence, and I still need to check them. Tests should pin three cases: ErrDsc alone populates the description, ErrNum alone leaves it untouched, and a non-empty RelLeader is copied while an empty one is left unset.